When the GPS monthly-invoice export (J099) joins several people's monthly invoices into one document for the monthly-invoice user, the lines of the resulting document do not stay grouped under each person's heading. With just one person it looks fine. With two or more, each person's heading should be followed by that person's own lines, in the order they were gathered. Without that grouping the combined invoice is hard to read and cannot be reconciled per person. The test should cover more than one person so this behaviour stays fixed.

The export builds one document for the monthly-invoice user. For each person it adds a heading line such as "4711 - " plus the name, then that person's invoice lines. When the document is inserted, the loop over Linhas sets refDocumento on each line and inserts it, but leaves each line's Ordem as it is. A line copied from another document keeps the Ordem it had there. So every invoice's first line arrives with the same small Ordem, whichever person it belongs to. When the document's lines are read back, probably sorted by Ordem, lines from different people land next to each other and the headings no longer sit above their own lines. The current test hides this. It has only one person, with "Almoço" and "Lanche", so the expected order of heading, Almoço, Lanche comes out right by luck.

I could reset Ordem inside the export, where the lines are copied. But the same problem hits any code that gathers lines from other documents into a new one. The more general rule is this: the order in which lines were put into Linhas is the order they keep. So in the document insert I give each line a running number, starting from 1, just before it is inserted, and I add a short comment saying why. This does mean that a caller who set Ordem by hand on a new document loses that value, and the list order wins instead. I think that is the right contract. Whether update paths need the same treatment is something I still need to check.

The test now needs two people. Both get Processo numbers, 4711 and 4712, and each gets a subsidised account. Their names now end with the process number so the two headings are different. Person 4711 gets two invoices, "Almoço" and "Lanche". Person 4712 gets one invoice, "Jantar". Each line is the first line of its own invoice, which is exactly the case where copied Ordem values collide. The year is still chosen after every existing document's date, so only these invoices fall inside the period.

The test should check four things. There is exactly one document for the GPS user. Its line descriptions come out exactly as heading 4711, Almoço, Lanche, heading 4712, Jantar. The total with VAT is 9, since there are three lines at 3 each. The document's series is still the general one. The description check is the one that catches the ordering problem.

One edge case: the heading lines are built by the export itself, not copied, so their own starting Ordem no longer matters once the insert renumbers everything. A document with no lines just skips the loop. Counting starts fresh for each insert, so numbering never carries over from one document to the next.